The certificate type constants in CloudData are defined twice: once as CERT_TYPE_* and again as QSIG_CERTTYPE_* aliases with the same values. Callers mix the two names. The type values should have one set of names, so the code reads consistently and there is less to keep in sync.

Right now CloudData declares CERT_TYPE_UNKNOWN through CERT_TYPE_NQCODE. Right after them it declares six QSIG_CERTTYPE_* constants that just forward to those values. The alias names don't line up one-to-one with the originals: QSIG_CERTTYPE_QUAL maps to CERT_TYPE_Q, and QSIG_CERTTYPE_NONQUALCODE maps to CERT_TYPE_NQCODE. That makes it harder to see that they are the same thing. The certificate list code uses the alias names in two places: the QSEAL check that wraps the optionHideSeals test, and the switch that builds the type text for each list item. I'm keeping the CERT_TYPE_* names because they sit next to the CERT_STATUS_* group and follow the same pattern.

Deleting the aliases means every QSIG_CERTTYPE_* reference has to move to its CERT_TYPE_* counterpart. Otherwise the build breaks. I still need to search the rest of the project for any other users. The values stay the same, so behaviour shouldn't change. The seal-hiding check and each case label must map to the same number as before, QUAL to Q and NONQUALCODE to NQCODE in particular. The existing comment says an unlisted type leaves the type row empty, so it's worth a quick check that the rendered type text for all six types stays the same.